Two work-order edge cases need tests that fail if they break. First, while a work order is being completed, tapping "In progress" in the status selector should only close the selector. The status must stay PreResolve, and the chosen cause and the closing description must be kept. Second, when a config item lookup finds nothing, the user should still be able to type a friendly name without errors, and no item should be set.

The resolve test now picks "Malfunction" as the cause, then sets ClosedDescription and runs Resolve in the same step. Nothing checks what happens if the user opens the status selector in the middle of completing the order. I want the description set on its own first, then "In progress" tapped, then an assertion that Status is still "PreResolve" and that CauseCode and ClosedDescription are unchanged. Only after that should Resolve run. The rest of the test checks the stored record against "Work Complete", "Malfunction" and "Valve replaced". So if the tap reset the status or cleared the fields, the problem would show twice. The production side of this probably needs a look: the status handler should treat "In progress" during PreResolve as dismissing the selector, not as a status change.

The not-found config item test only waits for "No config items found" and then stops. I want it to keep the value that OpenConfigItem returns, which is probably the config item view model, and tap "OK" on the message. Then it should write "Spare" into the single CustomEntry on the top popup and assert that FriendlyName stays null. Typing with no item behind the entry must neither throw nor attach the name to anything. The code that handles friendly-name input probably needs a null guard.